The DSH host session's watchlist handling needs to follow the settled names of the add and remove outcome values, so that an entry already on the watchlist, or missing from it, is still counted correctly. The watchlist write path should still count added versus already present (or removed versus absent) exactly as it does now, and still report capacity and other failures with their current codes. The same file also carries imports it no longer needs and a mark-colour table whose field names are easy to confuse with security codes. Both should be tidied without changing behaviour.

Today the watchlist write loop in DshHostSession switches on DshWatchlistRemoveOutcome and DshWatchlistAddOutcome. On removal, Removed bumps `added` and Absent bumps `existed`. Anything else fails with host_watchlist_remove_failed for that candidate's market and code. On add, Added and Existed are counted the same way. CapacityExceeded fails with host_watchlist_capacity_exceeded and the default fails with host_watchlist_add_failed. The outcome enums are now defined with AlreadyExists and NotInWatchlist instead of Existed and Absent, each beside a Failed member. So the old case labels no longer resolve and only need renaming. I keep the switch shape as it is. Failed still falls through to the default branch, which is the behaviour I want. I don't add an explicit Failed case, because the default already covers it and any future member.

The MarkColors table pairs a colour name sent over the wire with an index from 0 to 8. Its tuple elements are named Color and Code. "Code" reads too much like a security code in a class that also passes candidate.Code around. Wire and Index describe the two values better. The tuple values stay exactly the same. What still needs a look is every other part of this partial class that reads `.Color` or `.Code` off those tuples, because those accessors have to follow the rename. The file also imports QuoteCenter, Market, several FenvoTix feature namespaces, Settings, Service and Util ones that this file probably no longer uses. I drop them, and the build will confirm whether any were still needed.

Tests should pin the counting semantics. A remove batch that mixes Removed and NotInWatchlist should give the expected added and existed totals. An add batch that mixes Added and AlreadyExists should do the same. CapacityExceeded should produce host_watchlist_capacity_exceeded. Failed should produce the matching generic failure code. A mark-colour round trip should still map "red" to 0 and "emerald" to 8.